The common ticket screen is built with the arrow indicator explicitly turned off, so it looks different from the preferential ticket screen and gives users less visual guidance. Both ticket screens should follow the same arrow behaviour and present the ticket consistently.

MontaGradeSenhaComum builds the common ticket view by reusing GridPreferencialDefault.Instancia.MontaSenhaPreferencial. It passes the main, QR code, print, waiting and failure grids, the QR image, the message labels and layoutMeio. It is the only call here that forces exibeSeta:false. That flag is what makes the common screen diverge. It also ties this caller to an arrow option on the shared builder, and I want to change or drop that option in the builder itself.

The simplest fix is to stop overriding the flag and let the builder decide. I prefer this to leaving the flag in place with a different value, because the arrow rule should live in one spot. The builder's signature changes in its own file. Any other callers that pass exibeSeta probably need the same update, so I still need to check them. A test or manual check should open the common ticket flow and confirm the arrow behaves the same way as on the preferential screen. It should also confirm that gridSenha still becomes visible with the grid added.